Grass that uses this vertex-sway component ends up with the wrong render queue, and the error grows with the number of instances. Every instance adds its `renderq` offset to the shared material asset, so the asset's queue drifts further each time the scene starts. In the editor this can also leave the project asset changed. The offset should apply once per material and leave the asset alone. Repeated collisions should not stack coroutines or leak material copies.

Right now each instance's `Start` grabs `sharedMaterial` and does `renderQueue += renderq` on it directly. That mutates the shared asset, so N instances using the same material push the queue up N times. The `renderq` offset is meant to apply once, and modifying the asset at runtime is never wanted. I'll keep a static dictionary that maps each original material to a runtime copy with the offset applied once. Every instance using that asset reuses the copy, and `sharedmaterial` now points at it. If the cached entry was destroyed (Unity's null check, e.g. after a scene unload), I rebuild it. I prefer this to giving each instance its own copy because a shared copy keeps batching intact. The `_Wight` property check then runs against the copy, which has the same properties.

Two related issues sit in the collision path. The animation restarts `UpdateSpeed` on each hit without stopping the previous one, so coroutines pile up; I'll call `StopAllCoroutines` before starting a new one. At the end of the sway, reading `render.material` makes a per-instance copy, and assigning `render.material = sharedmaterial` just drops it. I'll capture `render.sharedMaterial` first, and after restoring I destroy it if it isn't the shared copy. A test should check that the asset's queue is unchanged after several instances start, that each instance's queue equals the original plus `renderq`, and that repeated hits leave one coroutine and no orphaned materials.